The movement scripts spell out axis vectors by hand in several places, such as new Vector3(0,0,1) and new Vector3(0,0,0), and the turn planner uses a variable named lastWPPos that actually holds a direction, not a waypoint position. This makes the facing and movement code harder to read and easy to misread. I want a readability cleanup across the planner and the NPC and character controllers: built-in Unity direction constants where they apply, and names that say what a value means. Behaviour must stay exactly the same.

In the turn planner, once the walking budget is used up, the end-of-turn facing is set from the vector between the last two points. That vector is stored in lastWPPos, but it is the step direction with y zeroed, not a waypoint position. A throwaway baseVec of (0,0,1) is built only to feed Vector3.Angle, and the result is mirrored to 360 minus the angle when x is negative. MoveThere also spells out forward as new Vector3(0f,0f,1f). The same literals appear in Round_n_Round, CloseCombatNPC and LocalMapCharacterController, which also sets Dest to new Vector3(0,0,0).

I'll rename lastWPPos to lastStepDirection, which matches how it is used both for the yaw and for motor.desiredFacingDirection. I'll also drop baseVec in favour of Vector3.forward, which is the same (0,0,1). I'm not touching the angle logic. Swapping it for Quaternion.LookRotation or Mathf.Atan2 would be tidier, but it could differ on the boundary cases, such as x exactly 0 or a zero-length step. It is also more than a rename, so it stays out of this change. The variable is still declared before the WalkingAP >= 0.5f check and set to Vector3.zero there, so its scope does not change.

Every replacement has the same value, so the motor gets the same movement and facing inputs as before. I should search the rest of the project for any remaining literals or uses of the old name. A useful check is that, for sample end steps, the yaw and facing direction match the old results, including steps with negative x.